GoodiesSpawner has its own copy of the "pick a random free cell in a spawn range and place an object there" logic, and that copy duplicates what the coin spawner already does. The duplicate should go: food placement should share the existing placement code so the two cannot drift apart. The menu and round tests must keep finding the food and coin prefabs.

Right now GoodiesSpawner holds its own food prefab, positionMap and spawnRanges. Whenever foodCounter.Count is below maxFood, its spawn() picks a range, randomises a position, quantises it, and places the food only if the cell is free. If the cell is taken, nothing spawns that frame. CoinAndStuffSpawner already does this placement. So I'll have GoodiesSpawner call spawn() on a CoinAndStuffSpawner that holds only the food. That spawner is disabled so it makes no timed spawns of its own, and GoodiesSpawner stays in charge of the count. Keeping the second spawner is easier than adding a shared helper class, because the scene builder can wire it up the same way the coin spawner is wired.

Because of this, the tests can no longer read GoodiesSpawner.food. They now reach the food prefab through foodPlacer.objectsToSpawn[0]. For the coin prefab, the tests go through LevelProgressAndBalance.CoinSpawner instead of FindObjectOfType<CoinAndStuffSpawner>. Now that there are two CoinAndStuffSpawner objects in the scene, FindObjectOfType might return the food placer. The tests should still check that Viper's body grows after eating food and that a coin placed at a known cell is collected.